Reference lists like veterinary products are loaded and cached once per user session, so each session holds its own copy and reloads identical data. These lists are the same for everyone. Cache them once for the whole application and share the result across sessions, to cut memory use and repeated database loads.

The static constructor of the veterinary product data provider builds its QueryCacheDescription with ObjectScope.Session. Its comment says this on purpose: every user session keeps its own copy of the loaded reference products. That data is a shared reference list, so per-session copies only repeat the same load and hold the same objects many times. Other reference providers also use narrow scopes. Remarks use Session, culling causes use Service, cross breeds use PerSession, and health reasons, breeds and piglet mortality use Instance. I'll change all of them to ObjectScope.Application rather than adding any new caching layer.

The comment about per-session copies has to be rewritten, or it will describe the old behaviour. With one shared cache, the AreEqualsEvent comparer matters more. If it skips a filter field, two different queries from different users could now get the same cached result. That comparer needs a look. Invalidation also needs a check, because edits to these lists must clear the application-wide entry. A test should show that two sessions running the same query get one cached result, and that queries with different parameters stay separate.